The large-script macro for PowerBuilder application objects still uses the old item-type names `PBeApplicationObject` and `PBApplication`. The rest of the code-review macros are moving to `PBApplicationObject` and `Application`. This macro should register for application objects and whole applications under the current names, and filter on them, so it keeps offering and finding the same objects.

Right now GetLargeScriptApplicationObjects registers with the base constructor for VEItemType.PBeApplicationObject and VEItemType.PBApplication. In GetResultCore it sets the item type to PBeApplicationObject before calling base.GetResultCore. The comment there says ItemType becomes the DisplayIcon filter in the base query, so the type has to be set first. The sibling macros (unnamed, uncommented, empty-method and unused-object checks) are switching to VEItemType.Application and VEItemType.PBApplicationObject. If this macro keeps the old names, it either stops compiling or drifts out of step with how items are typed elsewhere.

The fix is to swap both names in the supported-types array and to swap the type passed to SetItemType. Priority 540, TotalStepDefault of 5 and the call order stay as they are. I still need to check that PBApplicationObject maps to the DisplayIcon the base query expects. A test should confirm that the macro is offered for both an application object and an application, and that a run returns only application-object scripts.